Playing or analyzing a degraded file from the MOS results grid uses the wrong recording once the user has opened a statistics row's results. Only the first statistics row works. For any later row, the command reads a result from a different row, or fails with "Unspecified error." The Play and Analyze commands should act on the result the user has selected, under the statistics row they opened. The tests should show this for a row other than the first, using the grid the way a user does.

MenuItem27_Click, MenuItem45_Click and the enabling code near line 611 all look up the parent with XMLData.Tables("Statistics").Rows(ResultsDataGrid.CurrentRowIndex) and then index its children with CurrentCell.RowNumber. Once the grid has navigated into the StatisticsResult child view, CurrentRowIndex is a child row index, not the parent's. The lookup only looks right when the child row index happens to equal the parent's. The parent position belongs to the Statistics binding, so I read it from BindingContext(XMLData, "Statistics").Position. That stays correct whatever view the grid is showing.

The current test cannot catch this. StartAtResult adds a single statistics row and sets the DegradedFile on result row 0. It navigates the grid off screen and calls ResultsDataGrid_Navigate by hand. With one parent, index 0 is right either way. I am adding a second statistics row, "B", and putting the wav on its first result, which is Result row 2. The test then shows tab 5, waits, sets CurrentRowIndex to 1, navigates into row 1's results and selects cell (0, 1), as a user would. The test must prove that Play and Analyze reach that file, and that the menu items start out disabled.

Mono's DataGrid ignores CurrentRowIndex until it has a window handle. So I force the ResultsDataGrid and DelayResultDataGrid handles right after SetDataBinding. In the MOS run, I switch to the Results tab only after CurrentRowIndex is set and EnableMOSResultButtons has run. Whether the on-screen navigation now raises Navigate reliably under Mono still needs a look when I run the tests.